Several comments in the copy/move validation code refer to members by short names such as JB.F, JB.D, JB.E, P, HB, PB, S and state.S. None of these names exist in the code. A reader cannot tell which option, cache, method or result value a comment means without tracing through the surrounding logic. The comments should name the real identifiers: the request options, the content-type cache, the validation-ending method, the file-extension check and the result value. That way the explanations can be read and checked on their own. Behaviour must stay exactly as it is.

The validator classes in this file carry useful explanatory comments. They cover the extra raw permission bits required for Import on the target and for Copy, Move and Export on the source. They also cover how the content-type lookup is cached, how hidden items are reported only as a count, how blocked file extensions are normalised, and when sub-folders are enumerated. The trouble is that these comments name their subjects with tokens like JB.F, P, HB, PB, JB.D, JB.E, S and state.S. The code beside them uses Request.UsePermissionLevels, Request.RootFolderUrl, FileValidationResult.Success, state.Result and EndValidation. It is unclear what the short tokens were ever meant to resolve to, and as written they mislead more than they help.

The fix is to map each token to the identifier it clearly stands for and rewrite only the comment text. Often the adjacent line settles the mapping directly. The first permission comment sits right above a check of Request.UsePermissionLevels, and the second sits inside one. The folder-limit comment sits above a comparison with Request.RootFolderUrl. The child-callback comment is followed by a test of state.Result against FileValidationResult.Error. The general-item comment guards a comparison with FileValidationResult.Success.

For the rest I check the surrounding code before writing a name. The hidden-item count is reported by EndValidation. The trimmed, lower-cased extensions feed IsAllowedFileExtension. The content-type lookup is cached in allowedContentTypeNames. ValidateTargetList collects source fields only when WarnOnMetaDataLoss is set and the lists differ. I confirm each of these against the real method and field bodies rather than trusting the shape of the comment.

I considered two other approaches and rejected both. Deleting the comments would lose real information, such as the fact that the starting folder does not count toward the folder limit, or that a non-Success item result stops before any file, folder, record or hold checks. Restating the comments in completely new words risks drifting from what the code does. Keeping each sentence intact and swapping only the opaque token is the smallest edit that makes the text correct. It also stays easy to review against the code it describes.

The same problem appears in neighbouring code, so those comments are corrected alongside in the same way. These include the export and import callers of the validator, where HB, DB, JB and EB become EndValidation, IsValidating, ValidateTargetPermissions and ValidateTargetList. The deployment classes have stale tokens for targetSiteVersion and sourceSiteVersion, GetContentProcedural, AnnotationContentTypes, urlMapper, IsOverwritable and commitActions. The lookup-value comment there also has a token that really means the tracker. After the edit I will search the project for any remaining comment tokens of this form and handle them consistently. I will not touch any executable line. In particular, the raw permission bit expressions, such as the shift by 56, stay exactly as they are.

Since only comments change, behaviour cannot change. What needs pinning down is that the project still builds and that existing validation tests still pass unchanged. That covers the permission requirements, blocked extensions, the folder limit and sub-folder enumeration. Beyond that, the useful check is a review: every identifier now named in a comment must actually exist and mean what the comment says.